The payment implementations do not agree on how they name statuses. This coupon payment marks a cancel as "has canceled", marks failures as "payment failed", and checks service responses against "Ok". Other payment types use their own spellings for the same outcomes, such as Cancel, PreCancel, PayFail, Faild, RefundFaild and OK. Any code that reads a payment's status has to know which type it is looking at. Every payment should report cancel, failure and success with the same shared status values, so that callers can compare them in one uniform way.

This class sets its status in a few places. Cancel with no pay action sets HasCanceled and returns true at once. A cancel that goes to the service sets HasCanceled when it succeeds. When it fails it sets PaymentFailed and falls back to the localized "券撤销失败！" if there is no message. Consume has a failure path that logs "核销券失败！" and a network-timeout path that logs "网络超时，核销券失败！". Both set PaymentFailed and return false. Four loops filter service responses on ResponseStatus.Ok. These cover setting LocalOrderNo from the first successful response, checking prepareCouponResponseDTOs in _beforeConsumeResponse, and the two later passes over list.

The other payment classes are being moved onto one vocabulary at the same time. The batch refund class now compares against ResponseStatus.Success and uses Refunded, Error and Timeout. The points payment uses Canceled, Error and Paying. The pre-cancel payment turns PreCancel into Canceled, Faild into Error, and WaitingClientPay into Paying. This class still uses its own names, so it has to follow. I need to check which of the old members the shared enums still define once the other classes stop using them. I also need to check whether anything outside these classes still refers to the old names.

I map each old name by what it means, not by how it is spelled. HasCanceled becomes Canceled. PaymentFailed becomes Error. Ok becomes Success. The timeout path in consume is tempting to move to the Timeout member that the refund class now uses. However, it currently reports the same failure state as an ordinary consume failure. Changing that would change behaviour, not just naming, so it stays Error. Keeping the status and return values otherwise identical keeps this a pure renaming in this file.

One consequence is that "cancel failed" and "consume failed" both end up as Error. The old code already used PaymentFailed for both, so nothing new merges here. Callers that need to know which step failed still have the returned flag and msg. Anything that compares statuses by their integer value needs a look, because the pre-cancel class casts both sides to int before comparing. Any persisted or logged numeric values may move if member positions change, which probably depends on how the enum itself is reordered. The response loops keep their exact logic: only the first successful response sets LocalOrderNo, and the DTO null and count checks are unchanged.

Tests should pin these outcomes down. Cancel without a pay action yields Canceled and true. A successful service cancel yields Canceled, and a failed one yields Error with the localized fallback message. Both consume failure paths yield Error and false. Responses whose status is Success drive LocalOrderNo and the coupon DTO checks, while any other status is skipped as before. A quick check that every payment type reports the same value for a plain cancel would guard against the vocabularies drifting apart again.